The scene builder wires up only a few screens. From the main screen, the News and present-box buttons do nothing. In the menu, only the takeover entries work, so Profile, Friend, Present box, Item top, Album, Scenario selection and Settings are dead. The Profile and Settings screens cannot be used either: their buttons, sliders and toggles call nothing, and there is no name-input popup. The footer tabs do not act as a set of switches. The goal is to make these screens reachable and usable, so the game can be explored past the main menu.

Today the builder reads several string tables: scene classes, components per path, popup buttons and clicks. The Clicks entries are resolved by looking up a parameterless method with `type.GetMethod(name, Type.EmptyTypes)` and invoking it with null arguments. An input field gets an onValueChanged listener and the loop continues. Anything else is assumed to have a Button and gets onClick. Any word after the method makes the button full-screen, because the check is `words.Length > 2`. ArtArrays assumes the field is an array. The footer builds Toggles with NavigateTo and FootterNavigateTo, but nothing groups them or hooks their change.

The Profile buttons call `ProfileController.OnClickProfileChangeButton` with a bool: true for the name, false for the comment. The Settings view's sliders and mute toggles need their value-changed events wired. Probably at least one handler takes the component itself as its parameter, such as the slider or the toggle. So the click table needs arguments. I keep "full" as a keyword and treat the other trailing words as arguments. The full-screen check becomes `words.Contains("full")` so that an argument like "true" no longer stretches the button. To pick the method, I match by name and parameter count. The count is the number of arguments, or 1 for a one-parameter overload when no arguments are given. A component-typed parameter gets `at.GetComponent(p.ParameterType)` from the button. Other parameters get `Convert.ChangeType(args[i], ...)`. The values are computed once when the scene is built, not on every event. That is fine for components and constants. It does mean a slider handler never receives the live float, so the handlers should read it from the component. Dispatch becomes input field, then slider, then toggle, then button.

For `MainPanelController.eventButtonImages`, the ArtArrays field is probably a generic list, not an array. So I take the element type from the generic argument and build the list with `Activator.CreateInstance(field.FieldType, items)`. This relies on the list type having a constructor that accepts an enumerable.

The sliders need ranges. The volume sliders run 0 to 100 and the graphics slider 0 to 2, and default Slider ranges would give nonsense values. A small Sliders table keyed by path handles that. The on/off pairs in Settings need ToggleGroups, with the first toggle on. I put each group on a new child of the parent, since one parent holds four pairs and a GameObject can carry only one ToggleGroup. The footer gets one group on the navigation object, with the first tab on. Each toggle's change calls `footer.ToggleNavigate()`.

PopupInputQuestion is a new PopupScene. Its PopupInputView expects a SurrogateToSquare on its text field, referenced as surrogateField and fed on each change. I add that after the other wiring. Popup titles come from `PopupArchive.Instance.mapTitles`. I fill that with one Sprite per distinct TitleLabel so any title lookup finds a key. The Distinct guards against enum aliases. Still to check: every path I name exists in the prefab hierarchy, or `Find` returns null and throws. The blank resources under "PopupArchive/" and the eventButtonImages placeholders also need to exist.

A test should build the scene and check a few things. Menu/Settings navigates to Settings. Profile/ChangeName invokes the handler with true and ChangeComment with false, and neither becomes full-screen. Moving bgm_slider calls OnBgmValueChanged within 0 to 100. Switching one toggle of a pair turns the other off. Selecting a footer tab deselects the others.